When the user switches quickly between exams in the exam view, results from an older exam's slow lookups can arrive late and overwrite what belongs to the newly selected exam. The view should only show data for the exam currently selected, never stale results from an earlier one.

When Item changes, the handler in this view model does several awaited repository calls with newItem. It may call _academicYearRepository.GetClosestScheduleToDateAsync when the subject has no schedule. It also calls _taskRepository.GetForExamAsync and _classRepository.GetConflictsForExamAsync. Each await gives control back, so the user can select another exam before these calls finish. The earlier handler then resumes and writes EffectiveSchedule, tasks, conflicts and the warning and countdown state for an exam that is no longer shown. If the older calls finish after the newer ones, the older exam's data wins.

The fix I want is to check, after the schedule lookup and after the conflict lookup, whether Item is still the same instance as newItem, and to return if not. Cancellation tokens would also work, but the repository methods would probably need token parameters. A reference check is local and enough. Tests should make the first exam's repository calls finish after the second's, then assert that EffectiveSchedule and the conflicts reflect the second exam.